The social test for the rally road block's friend-unlock flow builds its own cleared-stage save data and its own tap-and-wait loop. The event map tests already have helpers for both. Let the social tests reuse those helpers so the two suites stay in step.

EventMapTests has two private static helpers. ClearedStages returns an Action<GameMain> that records stages 1 through a_cleared as cleared with two stars and puts the avatar on the next node. TapRoadBlock resets GameMain.mGetGemCountCheckDone, taps the MapRoadBlock and waits until the RoadBlockDialog has read the gem count. SocialTests hand-copies both steps: it builds a PlayerEventData, then taps "RB5" and polls its own condition. Because the helpers are private, SocialTests cannot call them. Making them internal is the smallest change, since both suites are probably in the same test assembly. Moving them into a shared utility class would also work, but it churns more code for no gain.

The SocialTests wait differs from TapRoadBlock's. It also requires the "FriendUnlock" button to exist, and it then runs five extra frames. I need to check that TapRoadBlock's wait is enough before "FriendUnlock" is tapped. The test should still assert UnlockFriends is 3 and go on to open the help dialog.